The page test only checks that the "Add Beneficiary" menu element IDs appear in both the horizontal and vertical menus. It does not check that the links point to AddBeneficiary.aspx. A menu item with a missing or wrong link would still pass. The test should confirm that each menu's link goes to the right page.

Right now PageShowsFormAndAccounts fetches the page through GetPage and checks that the rendered markup contains ctl00_uxHorizontalMenu_uxAddBeneficiary and ctl00_uxVerticalMenu_uxAddBeneficiary. Those substrings only prove that a control with that client ID was rendered. The link could have an empty or wrong href and the test would still pass, so it says nothing about navigation to the add-beneficiary page.

I want to tighten each check so it matches the id attribute followed directly by href="AddBeneficiary.aspx", with VB's doubled quotes inside the literal. Parsing the HTML would be sturdier, but it is heavier than the rest of this test, which relies on plain Contains checks. Matching the exact substring depends on the attribute order and the single space in the rendered anchor. I still need to confirm that the menu controls emit id before href with that exact relative URL, probably as a HyperLink rendering. If the order differs, the check fails even though the link works. The failure messages stay the same, so a wrong link reads as "no horizontal menu" or "no vertical menu".